The summary comment on RandomMapGeneratorBlueprintManifest says more than the class is responsible for. It mentions how layouts name their blueprint and the "default" fallback. The comment should describe only what the manifest does: hold blueprints by name, with later sources replacing earlier ones unless their version is older. That way it cannot drift out of date.

The XML summary on RandomMapGeneratorBlueprintManifest covers two things. One is what the class does: it holds bundled, remote and mod blueprints by name, and a later source replaces an earlier one of the same name unless its version is older. The other is a separate rule, that layouts name their blueprint and fall back to "default" when they name none. That rule concerns how a layout chooses a blueprint, which the manifest probably does not decide itself. If it lives in layout or lookup code, this comment can quietly go stale when that code changes. I will cut the layout clause and fold the remainder into one sentence joined by a semicolon.

This is a comment-only change with no behaviour involved, so there is nothing for a test to pin. Other summaries are being trimmed in the same way, such as ICommandWaiter. Before dropping the layout rule from here, I still need to check whether the "default" fallback is documented wherever layouts actually resolve their blueprint. If it is not documented there, that is the right place for it.